The smithing combination view breaks when a recipe has more than five distinct materials, because the loop writes past the end of the five material slots. It also risks a null reference when the inventory view is missing while marking the target item. Both should be handled gracefully.

Right now the loop over _material_list in fcUIM_HeroInfo_View_Smithing_Combination assigns _meterial_key[material_index] and fills the other slot arrays in dictionary order, with nothing stopping material_index. The existing comment even admits that more than five distinct materials overrun the five slot arrays, so a sixth key throws an index-out-of-range. I want to stop filling once material_index reaches METERIAL_SLOT_COUNT and simply not display the extra materials. I'm not resizing the arrays, because the UI only has five slots. The comment needs updating to say that extras are dropped.

Separately, the item-marker code calls ClearItemMaker only after a null check on p_inven_view. SetItemMaker, however, only checks _item_taget.p_item_info. I'll add the same p_inven_view null check to that condition so it matches. A test should feed six or more materials and confirm that the first five display with no exception. A second test should open the view with no inventory view present.